A createesabinvoice action written as a self-closing element, such as a createesabinvoice element with only attributes and no closing tag, is silently ignored today. None of its attributes are read. Enabled stays false, so the action never runs, and no error explains why. Configuration authors naturally write attribute-only actions this way. It should behave exactly like the same element written with an explicit closing tag: attributes are picked up, and Enabled defaults to true when absent. The same applies to the other action types in the configuration, which share this reading pattern.

ReadXml currently checks `reader.IsEmptyElement` before anything else and does nothing when it is true. It also checks that before `MoveToContent`, so the test runs on whatever node the reader happens to be on. Only when the element is non-empty and its lower-cased local name is "createesabinvoice" does it read the attributes: id, enabled (defaulting to true), wsurl, the field ids, message, the query ids and instanceid. It then calls `reader.Read()`. Every value this action needs is an attribute, so a self-closing element carries all the information. Yet the guard throws it away and leaves `Enabled` false, which is the worst outcome because the action quietly stops running.

The fix is to drop the empty-element guard and keep only the content-and-name check. Attribute reading works the same on an empty element as on one with a closing tag. For a self-closing element, `reader.Read()` moves past it, since there is no end tag to consume. For a non-empty element, the behaviour stays as it is. I could keep the guard and add a separate branch for empty elements, but that would duplicate the attribute reads for no gain. I'll also flatten the nesting and move the comment about defaults to sit above the single condition. A wrong element name still leaves every property at its default with `Enabled` false. I'm not changing that here.

The same guard probably appears in the other action readers: parseplocklista, createmovexxmlfile, createfile, amqsendmessage, union, action, invokerestapi, the upload action, replicatecognosdata and httprequest. They need the same treatment, and their comments need updating where they describe the old skipping. In amqsendmessage, the child loop needs a look too, so that empty or unknown children are skipped and cannot stall the loop.

Tests should cover four cases. A self-closing element with no enabled attribute should give `Enabled` true and populate the other attributes. A self-closing element with enabled="false" should give false. A differently named element should keep the defaults. A list of consecutive self-closing actions should deserialize every one, so that the reader advances correctly past each.